The using lists in our view-model files have grown stale. Many namespaces are imported but nothing in the file uses them. This StrengthAssessment view model is one example. The clutter hides the real dependencies and adds compiler and analyzer noise. I want each file to import only what it actually needs, with no change in behaviour.

This view model in Csrs.StrengthAssessmentModule.ViewModel imports four namespaces that nothing in its body appears to use: Csrs.Stage2.Common.BusinessServices, Csrs.Common.Events, Csrs.Stage2.ViewServices and Csrs.Stage2.Utility.Services. It probably also doesn't use Csrs.DataModel.Entities.DataModel. They are likely left over from earlier refactors. I'll drop them and keep the imports the code still relies on, such as Prism regions, TORNENO.RuleEngineWrapper.DAC, System.Drawing and the Stage2 enumerations and view interfaces. Sibling view models in the fatigue, loads and report modules need the same cleanup. Some of those files still say Torneno in their usings and namespaces, and they should move to Csrs so everything sits in one namespace.

The risk is a type or extension method that resolves only through one of these imports. If that happens, the build fails or, worse, a call quietly binds to a different overload. So the check is a clean build with no new warnings, plus a look at extension-method calls. No runtime test should change.